The StoreKit wrapper classes carry a struct-layout attribute that means nothing for reference types that only wrap native objects. Formatting a product's localized price uses an awkwardly prefixed currency-style enum member. Both should be cleaned up to match the shorter enum naming.

Every StoreKit wrapper here derives from NSObject, _IosBaseDelegate or UIViewController: SKProduct, SKDownload, SKPayment, SKMutablePayment, SKPaymentQueue, SKPaymentTransaction, SKProductsResponse, SKStoreProductViewController and its delegate. Each is marked with StructLayout Sequential. These are classes that forward to a native object identified elsewhere, and they are probably never marshalled by layout, so the attribute adds nothing and suggests a field-order contract that does not exist. I'll drop it from each one rather than swapping it for a different layout kind. The System.Runtime.InteropServices using probably stays for other interop code in these files.

In SKProduct's price getter, the formatter's style is set with NSNumberFormatterStyle.NSNumberFormatterCurrencyStyle. That repeats the enum's name in its member. The enum itself is defined in another file. Its members need renaming to the short form, for example Currency, and every caller needs updating. A test should check that the formatted price string comes out the same as it did before the rename.